The rendering tests can only read the colour of one pixel at a time. That makes them brittle: a one-pixel shift from rasterisation or antialiasing flips a result, and asking "did anything get drawn in this area?" means many separate reads. I want the test helpers to read a rectangular area in one go, using the same top-left coordinates as the orthographic pass. Tests should be able to count how many pixels in it meet a condition, including "differs from the clear colour". The test scene's frame driver should also join only after the scene has loaded.

Today `Pixel(x, y)` reads a single RGB triple with `GL.ReadPixels`, flipping y as `600 - 1 - y`. I'll replace it with a block read of w by h starting at (x, y) from the top. The GL origin is bottom-left, so the bottom row of the block is at `600 - y - h`. The rows then come back bottom-first, and I need to reverse them so row 0 of the result is the top. I'll return a `[row, column, channel]` array so tests can index it the way they think about the screen.

The trap is pack alignment. With RGB bytes a row is `w * 3` bytes, which for most widths is not a multiple of the default 4-byte alignment. GL would pad each row and the plain indexing would drift. Setting `PackAlignment` to 1 before the read keeps the buffer tightly packed. A 1x1 read happened to hide this.

On top of the block read I'll add a counter taking a colour predicate, plus a `Drawn` predicate. `Drawn` compares against the clear colour (0, 18, 25) with a tolerance of 8 per channel, so slight blending at edges does not count as drawn. Callers still need a look to switch from the single-pixel helper.

The `Driver` in `TestScene.Load` is currently created before `base.Load()`. I'll create it afterwards, so the scene's own load pass covers only what `OnLoad` set up. This matters for the new lifecycle test, which asserts exact call sequences and that objects added after loading are loaded on the next draw. That test should pin down the call order, and a pixel test should check that a known region is counted as drawn while an empty one counts zero.